GetAllActionsOfType takes an onlyEnabled argument but ignores it, so callers asking only for enabled actions also receive actions whose activation type is "désactiver". Those callers should get only actions that are not disabled. The full list should still be returned when the flag is false.

Right now GetAllActionsOfType flattens the actions of every phase, in the order from GetPhasesOrderedByBranchHierarchy, and keeps those whose TypeAction matches. The onlyEnabled parameter is never read. Any caller that passes true therefore still gets disabled actions, which is probably why they show up where they should not.

I plan to add the filter inside the same Where clause. When onlyEnabled is true, an action is dropped only if it is an ActionDesactivable whose TypeActivation equals EnumActiverDesactiver.Desactiver. Actions that are not ActionDesactivable cannot be disabled, so they always stay. The phase ordering and the type match stay exactly as they are. I am keeping it as one predicate, not a separate post-filter, so the method reads as one query. The doc comment also needs updating to state the new behaviour.

A test should build phases that contain the same action type in several forms: an enabled desactivable action, a disabled desactivable action, and a non-desactivable action. With the flag set to true, only the disabled one should be excluded. With the flag set to false, all three should come back in phase order. I should also check the existing callers to confirm which flag value each one passes, since their results change.